The downloader's connected-device wrapper still cannot do several things that the wireless download (WCS) flow and folder-level code need. Device folders that come back from a freshly listed storage device do not know which device they belong to, so a folder cannot enumerate its own files or query device state. The wrapper also cannot report whether the device is a DS9500, cannot read or change the read-only attribute access, and cannot copy out the dictation management database. It does not expose the device's advanced wireless download configuration, meaning the WCS host and port, the download path for each of folders A through G, and the rename and WAV-conversion switches. Finally, it cannot list which files in each folder are due for WCS download.

When the wrapper builds a new storage device and the device turns out to be supported, it returns that device with its enabled folder list as is. Each folder in that list is a DeviceDictationFolder, and it is now gaining a Device property that it uses to list files, check read-only mode and reach the read-only attribute and DS9500 queries. Nothing sets that property, so any folder-level call would fail on a null device. The wrapper is the one place that has both the device and its folders, so on the success path I will set Device on every folder in EnabledFolderList before returning. I am setting it there instead of inside each folder's constructor because the folders are created before the device is confirmed as supported.

The passthroughs IsDS9500, GetReadOnlyAttrAccess, SetReadOnlyAttrAccess and GetDictationManageDB forward directly to connectedDevice. They add no behaviour of their own. They exist so that callers can stay at the wrapper level and never touch the device operation layer directly.

GetWirelessDownloadSettings reads the AdvancedWirelessDownload block from system3Info, which it reaches through ConnectedStorageDevice.odiDev.systemInfo. Each link in that chain can be missing: odiDev can be null, systemInfo can be null, system3Info can be null, the call can return something other than ResultCode.Success, and the download object can be null. In any of those cases I return false and leave settings at its default value. On success I copy the hostName and port. For the downloadPath dictionary I look up each of FolderA through FolderG with TryGetValue and use an empty string when a key is missing, because a device may leave some folders unconfigured. I convert renameDownload and wavConversion from OnOffSetting into booleans. The result type is a plain settings struct, so UI and WCS code can use it without referencing device enums.

GetWCSDownloadTargetFiles takes the wanted file names for each DictationFolder.FolderType. I skip any entry that is not a folder from A to G according to IsFolderAToG, and any entry whose name list is null or empty. I map FolderType to oaDeviceFolder by taking the offset from FolderA and adding it to DeviceVoiceFolderNo.FolderA. This relies on both enums running A to G in the same order, and DeviceDictationFolder uses the same assumption. For each folder I enumerate files on OA_MEDIATYPE_CURRENTACTIVE and handle a null enumerator. I match file names case-insensitively, because names from the device and names from the server may differ only in case. I exclude any file that already has a DssDownloadGUID, since that file has already been claimed by a download. Unless copyAllFiles is true, I include only files whose DssDictationStatus is RECORDING_FINISHED, so that a recording still in progress is not pulled.

The odd import needs attention. The code now uses LINQ's Contains with a comparer and the interop.SoltaRel COM types. The DSS.Common.DevicesOperation import appears unused, and I need to confirm nothing else in the file depends on it. The WirelessDownloadSettings and WCSDownloadTargetDictationFile types, and the connectedDevice methods these calls forward to, are part of the wider change. I will check that they exist with the signatures these calls expect.

Tests should cover the following. Each folder in the enabled list returned on success has its Device set. The settings getter returns false for every missing link in the chain, and it returns empty paths for folders that are absent from the dictionary. The target file list excludes non-A-to-G keys, files with a download GUID, unfinished recordings when copyAllFiles is false, and names that do not match. The list includes names that differ only in case from the requested ones.